When a PowerShell child process launched by the REST server writes a lot to its error stream, the server hangs forever instead of reporting the failure. A call that produces heavy error output should finish promptly and surface as a normal error. Otherwise one noisy command can tie up a request thread indefinitely.

CreateAndStartProcess starts the process with both streams redirected. It reads StandardOutput to the end and only then reads StandardError. If the child writes more to stderr than the pipe buffer holds, it blocks on that write and never closes stdout. ReadToEnd on stdout then waits forever, which is the classic redirected-stream deadlock. The process is also never disposed. My fix is to start ReadToEndAsync on StandardError before the synchronous stdout read, then take its result afterwards, so both pipes drain at the same time. Switching to event-based OutputDataReceived/ErrorDataReceived would also work, but it adds callbacks and string builders for no real gain. I'll also wrap the Process in a using declaration.

The test should reproduce the hang directly. I'll run sh printing 200000 bytes from /dev/zero to stderr and then echoing to stdout. The logger needs setting first, since the method writes to EntryPoint.logger. I'll assert that the call throws RuntimeException, because non-empty stderr probably leads to the existing throw; that path still needs a look. The call runs in Task.Run and races a 30-second Task.Delay, so a regression fails the test instead of freezing the suite.